Removing an item from this collection only drops it from the type and ID lookups. The item still appears when the collection is enumerated or counted. Remove should take the item out of the collection itself, so every view of the collection agrees.

Remove drops the item from the per-type index in TypeIndex and from IdIndex, but it never touches the underlying bag that the class builds on. Enumeration and Count still see the item. ConcurrentBag has no way to remove a specific element, so I drain it with base.TryTake, skip the first element that matches, and re-add the rest with base.Add. I compare with EqualityComparer<T>.Default, which falls back to reference equality unless T overrides Equals. I skip only one match, so a duplicate that was added twice loses one copy.

IdIndex.TryRemove(item.ID, out item) overwrites the item parameter with whatever the index held. So I capture the caller's argument before that happens and match against it. Draining and refilling is not atomic: concurrent adds or takes during the loop can interleave. That probably needs a look, but it fits this type's existing API. A test should check three things after Remove: the item no longer enumerates, the count drops by one, and the other items are still there.